Writing XML files is unreliable in two ways. When a write fails, `ToXmlFile` can return false without the failure ever reaching the protocol provider. The `retryVersuche` count also does not give the retries it promises: asking for one retry gives none. Separately, `RemoveInvalidXmlChars` strips every character outside the Basic Multilingual Plane, so emoji and rare CJK characters vanish from saved text.

Every failed write should be logged as an error, and the requested number of retries should actually happen. Valid supplementary characters should survive a UTF-8 round trip, while lone surrogates are still removed.

Today the catch block in `ToXmlFile` sleeps, then rethrows only when `zaehler++ > retryVersuche`, and the loop continues only while `zaehler < retryVersuche`. With zero retries, the first failure raises the counter to 1 and the loop ends quietly with false, so the outer handler never logs. With `retryVersuche: 1`, the same thing happens after the first attempt, so no retry takes place. I'll change the checks to `>=` and `<=`. Then the last allowed attempt rethrows into the logging handler, and a count of N really means N extra attempts. The JSON writer has the same counting bug, so it gets the identical fix for consistency.

`RemoveInvalidXmlChars` tests each UTF-16 unit with `XmlConvert.IsXmlChar`, which rejects every surrogate, so a valid pair is dropped. I'll keep a unit if it is a valid XML char, or if it starts or ends a surrogate pair, using `char.IsSurrogatePair` on the index and the one before it. This keeps the simple `Where` form rather than rewriting it as a manual loop. A lone high or low surrogate still goes, which matters because writing it as UTF-8 would fail.

For the tests, the logging check has to swap the static `CoreProtocolProvider.Provider`. The JSON tests do the same, so both classes join a shared `CoreProtocolProvider` collection to keep xUnit from running them in parallel against one global.

The failure is forced by writing a plain file and then targeting a path beneath it. After that I assert false and exactly one Error entry whose calling method is `ToXmlFile`. For the retry case, a background thread creates the target folder 50 ms after the start. That is within the 150 ms sleep after the first failure, so with one retry the second attempt succeeds.

The character test pins three things. BMP umlauts, an emoji and a supplementary CJK character pass through `RemoveInvalidXmlChars` unchanged. A trailing lone high surrogate is removed. A `Bemerkung` holding those characters survives `ToXmlFile` and `FromXmlFile` with UTF-8.